Callers can only get pooled objects by handing the pool a template object, so spawning an effect or similar prefab from Resources by name means loading it first. Getting an active pooled instance from a prefab name alone should be possible, and a missing prefab should log an error instead of failing.

Today the pool is reached through Clone, which takes a template component, a parent and an active flag. Somewhere below it a shared obtain helper takes a key, an original, a parent and an active flag. When no free pooled object exists for the key, it calls Object.Instantiate on the original and records the clone's key in poolKeys. Code that only knows a prefab's Resources name, such as effects found by name, has no entry point. I'll add a name-based overload that calls Resources.Load and passes the name as the pool key with active set to true. That reuses obtain, so pooled reuse works the same way as for templates.

The edge case is a name with no prefab. Resources.Load then returns null, and Instantiate would fail. When a new instance is needed and original is null, I'll log "No prefab for" plus the key and return null. A test should register a prefab, obtain it by name, let it deactivate, then check that a second obtain returns the same instance.